The I-side moisture efficiency, Sheet4!I79, is computed inconsistently. When D9 < I9, the check for whether the efficiency exceeds 100 multiplies I109 by O35. The value actually returned multiplies I110 by O35. So the cap of 98 can trigger, or fail to trigger, based on a product that is never returned. For example, a returned value above 100 can slip through uncapped. The test and the returned value should use the same product, I110 times O35 or O40, so the cap of 98 applies exactly when the reported efficiency would exceed 100. Please also update the comment beside the formula to match.

Today the formula for Sheet4!I79 picks O35 or O40 using the D9 < I9 comparison. It then checks whether a candidate product is greater than 100 and returns 98 if it is. Otherwise it returns I110 times O40 when D9 is not less than I9, and I110 times O35 when it is. In the D9 < I9 branch, however, the product being tested is I109 times O35, not I110 times O35. The comment even says so, as if it were intended. The result is that the cap decision and the returned number come from different cells. If I109 and I110 differ, the cell can report a value above 100, or be forced to 98 when the real product is well under 100.

The neighbouring D79 formula uses D110 for both its O35 and O40 counterparts, so D110 for both. That suggests I110 is the intended row on the I side too. The simplest fix is to change the single I109 reference in the tested product to I110, so every multiplier in I79 is I110. I could restructure the expression to compute the product once and reuse it, but these registered formulas are all written in the same flat inline style. Keeping that style keeps I79 comparable to D79 and the rest, so I'll only swap the reference. The comment also needs rewording: it should say that the tested product is the returned one, I110 times O35 or O40.

Edge cases: the comparison is a strict greater-than 100, so a product of exactly 100 is returned as-is and is not capped. The O40 branch was already consistent, so only D9 < I9 inputs change behaviour. I109 probably still feeds other cells, and I should check whether anything else reads it expecting it to matter for I79. No other formula needs to change for this.

A test should set D9 < I9 and choose I109 and I110 so that the two products fall on opposite sides of 100. With I110·O35 above 100, I79 must be 98. With I110·O35 below 100 while I109·O35 is above it, I79 must equal I110·O35 rather than 98. A case with D9 ≥ I9 confirms the O40 path is unchanged.